The Las Vegas slot machine dialog does not build against the current engine and game code. It still uses the old animator collection and key-function names and keeps its own private task list. It also calls an older shop-preparation entry point and an outdated shop overload, throws the engine's own exception type, and uses an orientation helper the project no longer relies on. The dialog should work here as designed: one spin at a time, no closing mid-spin, the shop opening when gold is short, the layout adapting on rotation, and clear errors for malformed chance and bet configuration.

The dialog drives each reel through a `Roller` that holds the root widget's own animators in an `AnimatorCollection`. Before it calls `Stop`, it adds four keys to the `AnimationSpeed` animator with `KeyFunction.Linear` and `KeyFunction.Steep`, so the reel slows to 0.3 after the "Roll" marker and speeds back up after "Stop". In the current engine these are `AnimatorList` and `SimpleKeyFunction`. That is a rename with the same meaning, so I keep the key frames and values exactly as they are. The lookup by property name followed by the cast to `Animator<float>` stays as well. If a scene lacks that animator, it still fails the way it did before.

Spins are gated by a private `tasks` object. The spin buttons, the lever and the close handler all check `tasks.HasTasks()`, and `RollTask` is added to it. I could keep a private task list and pump it from an update handler. The widget already owns a task list, though, and it supports tags. I will add `RollTask` to `Root.Tasks` tagged with `this` and check `Root.Tasks.AnyTagged(this)`. That keeps the three rules the comments describe: clicks during a spin are ignored so bets cannot stack, the lever repeats `LastBetIndex` only when idle, and the dialog cannot close mid-spin. The tag matters because other tasks may run on `Root`, such as animations or score updaters, and a plain "any task" check would wrongly block input. The `tasks` field and anything that updates it should probably go. I still need to check where it is declared and disposed.

The shop path opens `ShopCompact.ShowOrDefault` inside a readiness callback when gold is short. The callback sets `shopResult` to 1 on close, or to 2 if `auto` is set and gold now covers the bet. Here `Shop.Prepare` becomes `ShopBuilder.CheckIfReadyAndContinue`, and the overload takes an extra argument before the final `true`. I pass `null` there, which probably means "no extra handler". I should confirm that against the signature so the trailing `true` still lands on the same parameter. The rest of the state machine, waiting on `onGoldChanged`, is untouched.

There are some smaller alignments. `hud.RefreshMoneyAndResources` now names its parameter `immediate` rather than `suppressAnimations`, and I keep the value `true`. The validation of the nine chance arrays and of `LVSlotMachineSpinButtonBets`, each needing exactly three entries, now throws a plain `Exception` with the same messages. I need to check which `Exception` that resolves to in this file's usings. `OrientationChanged` calls `AdjustInterfaceSize()` in place of `Toolbox.AdjustOrientation(Root)`, which is probably a base-class method. I should confirm it exists and resizes `Root`.

Other files need updating too. The config needs the slot machine fields this dialog reads: the nine per-button chance arrays, the money and resource rewards, the bets, and the daily drop threshold and factor. The chance and bet arrays should default to empty arrays, so an unconfigured game hits the three-value check with a clear message instead of a null reference. The HUD needs a way to show the coins taken for a bet.

Tests should check several things. A second click on a spin button or the lever during a spin starts no new roll and leaves `LastBetIndex` unchanged. Closing during a spin is refused, and closing afterwards works. Unrelated tasks on `Root` do not block spinning. Any chance array or the bet array with a length other than three throws the expected message. After a roll, the speed animator holds exactly the four keys at the roll and stop marker offsets. When gold is short, `shopResult` ends as 1 or 2 according to whether the bet was covered.